The millimetre–pixel conversions assume a hard-coded 300 pixels per inch, whatever the scan's real resolution is. If a scan was made at another DPI, measured scratch sizes and positions come out wrong. The conversions should follow the scan's own resolution.

Today ConvertMMtoPixels multiplies by a literal 300 before dividing by 25.4 and truncates to int. ConvertPixelstoMM does the reverse with the same literal. The class already has a scanImageDPI field, and the conversions should use it so they track the scan's actual resolution and not a constant that happens to match the usual scanner setting. I am not adding a new parameter to each method, because callers would then have to thread the DPI through, while the field already carries it. The summary comment still says 300 and that 10 mm becomes 118 px. I will reword it to say the scan's DPI is used. The example holds only at 300 DPI, so I need to check whether it should be qualified.

Some edge cases need a look. scanImageDPI must be set before either method runs. If it is zero or unset, ConvertPixelstoMM probably gives infinity and ConvertMMtoPixels gives 0. I also need to check scanImageDPI's type: if it is an int, Pixels * 25.4 is already double, so the division stays floating-point. Truncation in ConvertMMtoPixels is unchanged. Tests should pin down that 10 mm gives 118 at 300 DPI, that the result differs at another DPI such as 600, and that pixel-to-mm round-trips within the truncation error.